When a job is cancelled or fails, the saved interrupted-job record stays behind. The plugin then offers to recover a job the user deliberately stopped or that already ended. Only jobs cut off because Rhino closed mid-run should stay recoverable.

Right after submitting, the run method calls `_state.SaveInterruptedJob` with the job id, prompt, iteration number and quality scores. The comment says the record is cleared once the job completes. Cancellation and failure both reach the `finally` block, which resets `IsRunning`, `_currentJobId` and `_cts` but leaves the saved record alone. So a cancelled run still looks like an interrupted one.

The `finally` block is the one place every path goes through, so I'll call `_state.ClearInterruptedJob()` there instead of adding a clear to each catch. It needs to run before `_currentJobId` is nulled. I'll guard it on `_currentJobId` not being null, so a run that fails before submitting doesn't wipe a record left by an earlier session. If Rhino actually closes, `finally` probably never runs and the record survives, which is what we want. I'll reword the comment to say completed, failed or cancelled. The cancel test should assert that `InterruptedJobId` is null after the run ends with "Cancelled.".